Opening a DLC bundle that exists nowhere works only once. The first open fails as expected, but a later open of the same path does not fail in the same way. Every open of a missing bundle should fail cleanly, so callers can retry or report it reliably.

Right now the loader calls BundleMgr.Instance.AddBundle(bundlePath) before it searches for the bytes. That search covers the built-in Resources path and the other sources. When no data turns up, the load ends as failed, but the entry stays registered. A later Open of the same path probably finds that registered, never-filled bundle and shares it instead of searching again. So the second attempt does not report failure the way the first did.

I will register the bundle only once data is in hand, just before AssetBundle.CreateFromMemory. A failed lookup then leaves nothing behind. Removing the entry on every failure exit would also work, but there are several exit points and that is easy to get wrong. Loads of the same path still share the bundle from the point its data is found. A second load that starts while the first is still searching probably searches on its own. The test should open a missing path twice and check that the second handle ends up isDone and isFailed. The existing shared "hat" load must still return its text.